The title panels ask for the nested editor of an object, such as a clip, by running the "TitleEditor.OpenNestedEditor" command through the command registry, but the title editor does nothing with that request. The object's editor should open inside the title editor, with its edits in the title editor's undo history. The caller's callback should run when that editor closes. While it is open, the player should be suspended and the panels should stop following the document, and all of this should be undone when the nested editor closes.

The constructor builds the hide-color-picker, full-screen and solo commands, but none for opening a nested editor. The command name therefore has nothing behind it. I will create _openNestedEditorCommand there with ExecuteOpenNestedEditor. The field probably still needs declaring and exposing under the name the command list uses.

ExecuteOpenNestedEditor only acts on an OpenNestedEditorParameter. It asks IEditorModelManager for the object's editor and passes CommandSequence, so the nested edits become a sub-sequence of ours rather than a separate undo history. If the parameter is wrong, or there is no manager or no model, it returns before touching any state. That way a failed request leaves no stale object or callback behind and never suspends the player. Once there is a model, I store the object and the callback and then raise OnNestedEditorOpened, which suspends the player and detaches the panels. Next I give the model a navigator from _compactLibraryModel when one exists. I initialize the model only if the manager returned one that is not yet initialized, since calling Initialize twice could break it. Finally I hook ShuttingDown to OnNestedEditorShuttingDown, which runs the callback and reverses the suspension, and add the model as a nested model.

This depends on the base Shutdown now removing a model from its parent even when a nested model refuses. Without that, a closed nested editor could stay in the title editor's list, and shutting the title editor down could loop. A test should check two things. First, the command is registered while the editor is alive and gone after Shutdown returns. Second, a stub clip factory's editor opened through the command leaves NestedModels when it shuts down, and the callback runs.